In ChecksumService, several methods assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. Return the values directly. Checksum output and validation behaviour must stay exactly the same, including the ordinal, case-sensitive comparison.

ChecksumService has three places where a value is computed, stored in a throwaway local, and returned. Two are base64Checksum, built from Convert.ToBase64String(hashBytes), in the stream path and in the progress-reporting path after the final progress?.Report(100.0). The third is isValid in ValidateChecksumAsync, built from string.Equals with StringComparison.Ordinal. None of these locals is logged, inspected, or reused, so returning the expression directly keeps behaviour identical and reads more cleanly. I keep the comment about Base64 being case-sensitive, because it explains why the comparison is ordinal. The comparison itself must not change. The same pattern turns up in BlobStorageService, where a MemoryStream wrapping the downloaded content can be returned directly.

Existing tests should already cover this. Checksums must still come out as Base64 MD5 digests. ValidateChecksumAsync must reject an expected value that differs only in letter case. Progress must still end at 100.